When a property table holds more than one text property, Save joins the flagged texts with a null between them and then writes only strSize bytes. Each extra null pushes the tail of the last text past the cut-off, so it is truncated. AssignToByteArray uses no separator, so the two paths also produce different bytes. Both should write every text complete, with identical layout.

Right now Save walks the property values. For each one with the 0x8000 option bit set, it appends that property's StrValue to resultStr and adds its Value to strSize. From the second flagged text onward, it first appends a '\0'. The joined string is encoded as UTF-16, but only strSize bytes go out. Each separator adds two bytes that strSize does not count, so with two texts the final two bytes of the last text are lost. The counterpart code elsewhere carries a comment saying exactly this. AssignToByteArray already concatenates without a separator.

I could grow strSize to cover the separators, but each property's Value is its own byte length, so a reader locates each text by summing those lengths. Separators would shift every later text. The right fix is to drop the separator in Save. That matches AssignToByteArray and the sibling implementation, which needs the same edit and comment update. I also need to correct both doc comments.

A single text was never affected by this bug. The test should store two texts and check that the second one parses back as the exact bytes Encoding.Unicode gives for "second".